Two problems in the Word writing library make generated documents come out wrong. Setting the page header's size and font changes the paragraph style instead of the header text, so the body text also becomes 9-point Times New Roman. A centred line written through the builder is put at the very end of the document instead of at the cursor, so text written after it appears before it. Headers should be the only part that gets the small font. Centred lines should appear where they are written. The tests should check both.

Today the header code moves to the primary header and takes `builder.ParagraphFormat.Style.Font` before setting size 9 and Times New Roman. That changes the style the paragraph uses, and the body shares it, so every paragraph using that style gets the header font. `WritelnCenter` builds its own centred paragraph and appends it to `doc.LastSection.Body`, ignoring the builder's cursor. The current write test encodes this: "Centre" is the last paragraph, after the template's "x", "Inserted" and "key", and the centre check is made on `paragraphs.Last()`.

For the header I'll use `builder.Font`, which applies only to the run being written. For the centred line, the cursor sits in the builder's current paragraph, and later `Writeln` calls fill it. So the new paragraph goes in before `CurrentParagraph` through its parent node. That keeps the following text after it and needs no cursor moves. Appending after the cursor's paragraph would put the centred line after text written later, which is the same bug again. Moving the cursor into the new paragraph would risk later text picking up centre alignment.

In the header test I'll keep the "Report" text check on the header and add two checks. The single run in the header should have a font size of "18" half-points, which is 9 points. The styles part should contain no `FontSize` at all, which shows the style was left alone. In the write test I'll write "D" right after the centred line. The expected order then becomes "AB", "", "C", "", "Centre", "D", "x", "Inserted", "key". The centre alignment check moves to `paragraphs[4]`, because the last paragraph is no longer the centred one. The section kinds check stays null, continuous, nextPage, which shows the insert doesn't disturb section breaks.

One edge case: if the cursor's paragraph sits inside a table cell or a header, the parent node is that container. That is probably right, but I should check it.